Subscribers registered on the config service's OnConfigEvent never hear about incoming config updates. The service notices that someone is listening, but the update never reaches them. Config updates should be delivered to these handlers, carrying config-specific event data and the originating request ID.

In the config subscriber's update path, the code checks whether OnConfigEvent has handlers. If it does, it wraps the MarketServer update in an MSAQuoteUpdate and builds an MSAQuoteUpdateEventArgs. Then it does nothing with them: the event is never raised. It returns true either way. This looks like a copy of the quote service's handling that was never finished. So the fix is to build the config-typed wrapper, MSAConfigUpdate, inside MSAConfigEventArgs, and actually invoke OnConfigEvent. Just raising the existing quote args would not work, because the event is typed for config args, not quote ones. The null check stays as it is, so with no subscribers nothing is built.

The test should log on, create an MSAMarketService_Config, and attach a handler. It then feeds ProcessUpdate a request ID and a MarketTalk carrying the request string in field 8. It should assert three things: the call returns true, the handler fired, and GetMarketServerRequestID returns the very same request ID instance, not a copy.